The lazy getters for the copy, instructions, periodical and subscription where-parameters in our data classes guard their caching with a reference cast, `(object) field == null`. That idiom is repeated across three nested classes and makes the accessors read as if equality on the where-parameter type cannot be trusted. We want these getters to use the type's ordinary null comparison, written the same plain way everywhere, while still behaving as before: the parameter is fetched from the tear-off on first access and the same cached instance is returned afterwards.

Each of the three nested classes has four properties, for copyId, instructions, periodicalId and subscriptionId, and they all follow one pattern. If the backing field is null, the getter pulls the value from the matching TearOff member and stores it, then returns the field. The null test casts to object first. A comment above the first one says this is meant to compare references and skip any == operator that WhereParameter might overload.

I'm moving to a plain `field == null` check. The cast only matters if WhereParameter defines an == operator that handles null badly. That would be an operator that throws when one side is null, or one that compares wrapped values instead of the instances. Whether WhereParameter overloads == at all, and how that operator treats null, still needs a look in its own definition. That is the risk here. If an overload said a freshly built parameter equals null, the getter would fetch from TearOff again on every access and the caching would quietly stop working.

I'm leaving the getters' structure alone. I'm not switching to `is null` or a `??=` form, because the aim is the normal equality check and the smallest change to each accessor. All twelve getters should change in the same way so the three classes stay consistent. The explanatory comment above the first check will describe behaviour the code no longer relies on, so it needs a look as well.

A test should pin the caching contract for each property. The first read should return the value supplied by TearOff. A second read should return the same instance by reference, without going back to TearOff. One such test against a class whose WhereParameter values would trip a value-based comparison would show that the plain check still treats only a real null as "not yet loaded".